When a tool-selection expression spells the selection name in a different letter case, for example "maxdiam=%step.diam%*0.8" instead of "MAXDIAM=%step.diam%*0.8", the coefficient is not extracted cleanly. The name should be recognised in any letter case so that only the number, here "0.8", remains.

Today the code removes the name from `tlseltype` with `string.Replace(val.ToString(), "")`. That match is ordinal and case-sensitive, so a name typed in lower or mixed case stays in the string. The later removals of "%step.diam%" and "*" then leave letters around the number, and the value probably cannot be read as a coefficient. I want the name stripped whatever its case. The `Replace` overload that takes a `StringComparison` exists only on newer .NET, and I am not sure which framework this project targets. `Regex.Replace` with `RegexOptions.IgnoreCase` works on any of them.

This turns `val.ToString()` into a regex pattern. The names are probably plain identifiers such as MAXDIAM, so that is harmless, but I should check the enum for regex metacharacters or wrap the name in `Regex.Escape`. The "%step.diam%" marker is still matched case-sensitively, and an empty result still falls back to "0". A test should check that "maxdiam=%step.diam%*0.8" and "MaxDiam=%step.diam%*0.8" both reduce to "0.8", and that the upper-case form still does too.